The ad manager's shared singleton field is spelled "instence", so every caller in the menu, level selection and game scripts has to repeat the typo. Rename it to the correctly spelled "instance" so the code reads correctly and matches the convention used elsewhere, such as GameM's own instance field.

Right now AdManager exposes a static field named instence. Its Awake assigns it and calls DontDestroyOnLoad. Mainmenu calls AdManager.instence for InitialAds in its startup code and for ShowUnityAd in playgame, backmethod and settingbtn. levelSelection and GameM use the same field for InitialAds, ShowUnityAd and ShowInterstitial. The misspelling does nothing wrong at runtime, but it invites mistakes: GameM already has its own instance field, and typing AdManager.instance today won't compile. I'm renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one object.

Since it's a public static field, the rename has to cover every reference together, or the build breaks. That means AdManager's declaration, its Awake check and assignment, and its summary comment, plus all call sites in Mainmenu, levelSelection and GameM. I should also grep the rest of the project for any other "instence" uses, since a missed one is a compile error. Behaviour stays the same. The only check needed is that the project compiles and that ads still initialize and show from each scene.